The protocol definitions the client shares with the server have been regenerated. Packet types now use a new naming scheme, and the friend-status and friend-request enums have new members. The profile popup shown for another player still refers to the old names, so the project no longer builds. Bring the popup in line with the current definitions. Record requests, send-money, throw events and the friend button should all behave as before: the same button states, the same state transitions and the same alerts. The client needs to build again and keep talking to the server correctly.

Popup_OtherProfile talks to the server in several places. It sends money with a SendMoneyTo packet. It requests per-game player records through GameManager.Get().RequestList. It handles the record results in its event handler. It sends a GameFriendReq when the friend button is pressed, and it fires throw events for each game type. Each of these names a Packet.Type member in the old upper-snake style: SENDMONEYTO, PDPLAYERRECORD_R, HOLDEM_PLAYERRECORD, GAMEFRIEND_REQ, PDBOSS_FIREROOMEVENT and so on. It also reads Friend_Status as NO, YES or CANCEL and picks GameFriendReq.ReqType as ADD, CANCEL or ACCEPT. Those members no longer exist in the regenerated definitions, so none of this compiles.

The new Packet.Type names follow the message class names: PdPlayerRecord and PdPlayerRecordResult, Bet9PlayerRecord, HdPlayerRecord, BacPlayerRecord, GameFriendReq and GameFriendReqResult, SendMoneyTo and SendMoneyToResult, FireRoomEvent, Bet9FireRoomEvent, HdFireRoomEvent and PDBossFireRoomEvent. Most mappings are mechanical. The odd ones are the holdem and baccara types, which become the Hd and Bac prefixes matching HdPlayerRecordResult and BacPlayerRecordResult, the classes the handlers already parse. PDBossFireRoomEvent keeps its capital D, unlike PdBossPlayerRecord. The new Scene_Base's RequestList_delegate switches on PdPlayerRecord, PdBossPlayerRecord, Bet9PlayerRecord and HdPlayerRecord, so the request side lines up with it. I still need to check that BacPlayerRecord is handled further down that switch.

For Friend_Status I map NO to NOT_FRIEND, YES to FRIEND and CANCEL to DELETE_RESERVATION. The meaning carries over cleanly, since a cancelled friendship is one pending deletion. The rest of the state logic stays untouched. Refresh picks the add or unfriend sprite, or an empty sprite for cancel, and the label from the status. The GameFriendReqResult handler still moves not-friend to friend, friend to delete-reservation with the P00562 alert, and delete-reservation back to friend with the P00560 alert.

GameFriendReq.ReqType is the uncomfortable one. The old ADD, CANCEL and ACCEPT have no same-named successors. The regenerated enum offers FRIEND, INVITE and GIFT. I pair them by position, so ADD becomes FRIEND, CANCEL becomes INVITE and ACCEPT becomes GIFT. That way the integer written into the request is probably what it was, and the server should see the same request. The names no longer describe the intent, though. I want to confirm against the server's definition that these values really are the add, cancel and undo-cancel operations. A simpler option is to send the status directly, but the code suggests a separate request enum exists for a reason, so I keep the three-way branch.

Other call sites were changed alongside this one, including Scene_Game's handler and the prize and rank-history cells, which now request PdPlayerRecord. Anything else still using the old constants also has to move, or the build stays broken. Those files are outside this popup, and I only need to make sure the popup's references resolve. The friendStatus field on the record results has to be typed with the renamed Friend_Status, which it probably already is, since the handler assigns it directly.

A test should pin a few things. Each game type's record request uses the right Packet.Type. Each result type reaches the matching branch and sets friend_status. The friend button sends the expected ReqType integer for each of the three statuses. The status transitions after a successful GameFriendReqResult stay as they were. Send-money and the four throw events should also carry the correct packet type.